When unzipping a backup fails, the error dialog is still requested through the old CommonServiceLocator. The rest of the app is moving to Microsoft.Extensions.DependencyInjection, so the unzip error should be shown through the application's own service container and its IDialogService.

In the catch block of the unzip routine, the view model builds a message from XlfStrings.XamlUnzip_Error and ex.GetFullMessage(). It then calls ServiceLocator.Current.GetInstance<IDialogService>().ShowError with three trailing nulls. That depends on CommonServiceLocator being configured. Other view models are already being moved off older plumbing, such as the settings calls, so this lookup is probably one of the last places still tying the file to the old locator. I'll swap the using for Microsoft.Extensions.DependencyInjection. Then I'll resolve the service from Views.ShellApplication.GetApp().GetServices() with GetService, naming SQLBackupMaster.Common.UI.Services.IDialogService in full so there's no ambiguity.

GetService can return null, and this code runs inside a catch block. So I use ?. instead of letting a second exception escape. The one-argument ShowError overload fits better than padding with nulls. I still need to check that IDialogService is registered in the container, and that GetApp and GetServices are available here. The finally block still resets IsWorking either way. A test should force the unzip to fail and confirm that ShowError is called with the combined message, and that IsWorking ends up false.